In the HwpEvents sample, the second half of the demo wires up a dispatch-interface event sink, but the editor it creates is called `editor2`. That name only says it is the second editor, not what sets it apart. Readers comparing the two halves have to work out that this one is built around the `_DIHwpObjectEvents` GUID. The variable should be named for its role so the sample reads clearly. Behaviour and output must stay exactly the same.

The current code creates a `DocumentEditor` from `typeof(_DIHwpObjectEvents).GUID` and stores it in `editor2`. It connects a `_DIHwpObjectEvents_Event` view to it as `dispatchEvents` and adds a `DocumentModifiedHyperlink` handler that returns 42. It then prints the results of `Fire<_DIHwpObjectEvents, int>`, disposes the connection, and prints `SinkCount`. The numeric suffix hides the one fact that matters: this editor exists to show the dispatch-interface path, next to the earlier `editor` that fires `IHwpObjectEvents`. I'm renaming it `dispatchEditor` so it pairs with `dispatchEvents` and the contrast is visible at a glance. This fits the other descriptive renames in this batch, such as `flage` to `cmd` and `oMissing` to `excelApp` and `wordApp`.

This is a pure local rename. Every use of the variable is in this method: the `Connect` call, the `Fire` call and the `SinkCount` read all have to be updated together. The printed strings do not change, so the console output stays byte-for-byte identical. There is no new logic to test. A build check plus one run that compares the output with the current output is enough to confirm nothing shifted.